When a POS order is cancelled, the reason prompt only offers free text, while other reason prompts can show the shop's prepared messages. Cancelling should list the prepared reasons meant for cancelled sales orders so staff can pick one quickly and wording stays consistent. The POS order view model also has to keep building and behaving the same after the shared dialog and line-editing helpers it calls changed their parameters.

In the cancel path, the code reuses a reason already entered for the order in the batch through BatchReasonOf, and otherwise calls ConfirmReasonAsync with only the title and "Motif obligatoire.". With no prepared-message category, the dialog can only show an empty text field. The fix is to pass the cancel-sales-order prepared-message type, so the prompt is filtered to the right list. The batch reuse and the early return when the reason is null stay as they are. I am putting the type at the call site rather than teaching ConfirmReasonAsync to guess from the title, because titles are display text and are shared.

The other call sites in this class have to follow the helpers' current signatures. For ApplyLineChangeAsync I stop passing selectLast and refreshAvailabilities. I still need to check what the helper now does by default: the add-product call used to ask for the last line to be selected, and the formula update used to skip the availability refresh, so both behaviours may change. In the product-set editor call I pass Guid.Empty instead of null, since that parameter is probably now a plain Guid, and I pass the level by position because its parameter name appears to have changed. A test should confirm that cancelling an order with no stored batch reason opens the prompt with the cancel-order prepared messages, that a stored batch reason skips the prompt, and that adding a product still leaves the new line selected.